The round-trip test for .ralnevan files only covers version 4.4. Version 4.0 files store GPS coordinates in single precision and lay out each datastack differently, so reading or re-saving one could lose or shift positions without any test noticing. The round-trip should also hold for 4.0 files, including the stop position's latitude, so that older recordings convert correctly.

Right now SavedFileReadsBackWithTheSameHeaderAndDatastacks writes one file through RalnevanData.Write, which always emits version 4.4. It then reads it, saves it, reads it again, and checks the data, the moment flag and the start time. It never checks a coordinate, and it never uses any older format. The test helper is getting a minorVersion parameter that writes the 4.0 layout. That layout has fewer GPS blocks, floats for latitude and longitude, and no attitude doubles. So the natural move is to turn this test into a Theory over 4 and 0 and pass the version straight through.

To catch a precision or field-order slip in the reader or in Save, I also assert that the second stack's GPSStop.Latitude comes back as 56.1, the Stack default. The tolerance is 1e-5 because a float can't hold 56.1 exactly. For 4.0 that assertion probably only passes if Read and Save keep the single-precision layout through the round trip. If the 4.0 case fails, the fix belongs in the reader or writer, not in the test.